The input binding tests only cover how bindings are stored in the app preferences, read back and reset to their defaults. Nothing checks how a binding reads the keyboard while the game runs. A modifier mix-up could go unnoticed: Ctrl+Shift+Z firing Undo as well as Redo, or a Shift-only binding staying down after Shift is let go. So could a binding that still reports down while disabled or scaled to zero. I want tests that press keys and check these runtime behaviours, so regressions in hotkey handling are caught early.

The fixture builds every binding on a plain NullInputManager. That is enough for the preferences tests, but it never reports a key as down, so IsDown, WasPressed and WasReleased cannot be tested with it. I need an input manager whose key states a test can set, one poll at a time. Then a sequence of frames can be played through real bindings.

The simplest route is to subclass NullInputManager and override CreateButton to hand out SimpleInputButton instances. I keep each one in a dictionary keyed by InputButtonID. A Poll method takes the keys that should be down, turns them into ids with ToInputButtonID, and updates every known button. Calling Update on each button means the keys down in the previous poll become "was down", which gives WasPressed and WasReleased their meaning. Buttons are probably created lazily through the Keyboard indexer. So Poll first touches the keys the tests use (Shift, Control, Alt, Y, Z, Enter) to make sure they exist before updating. I prefer this to a mocking library or a new test-only input backend because it reuses the existing null manager and button types.

The first test pins the modifier rules. Undo is Ctrl+Z. Redo is given the keys Ctrl+Y, Ctrl+Z and Ctrl+Shift+Z in one array, and how the binding splits that array into separate hotkeys is worth a look. GrabPart is Shift alone. With Ctrl+Shift+Z down, Redo must be pressed and Undo must not be down. The extra Shift should exclude the Ctrl+Z hotkey, while the Shift-only binding is still down. When Shift is then let go, Undo is newly pressed. Redo stays down through its Ctrl+Z alternative. Grab reports released. With only Z held, neither Undo nor Redo may be down, so a bare key does not satisfy a hotkey that needs a modifier.

The second test covers gating. PlaceShip is bound to Return, with an enabled condition and input scaling on channel 5. While the condition is false, holding Enter must read as up. Flipping the flag must make it down with no new poll, so the condition is probably checked on read and not cached. Setting the scale for channel 5 to zero must make it up again.

InputScaling is global state. I reset the scale to 1 in a finally block so a failed assertion cannot leak into other tests. The final check then confirms that restoring the scale brings the binding back to down.